When the help dialog's content is no taller than its scroll frame, the scroll thumb is placed wrongly. Dividing by zero yields an infinite or NaN position, and a negative span flips it. In that case the thumb should stay at its top position.

Right now the thumb's y is a linear map from scroller.scrollPosition.y onto the range from scroollMinYPos to scroollMaxYPos. The divisor is contentSize.y minus touchFrame.height. When the content fits inside the frame, that divisor is zero or negative. At zero, the float division gives infinity, or NaN when the scroll position is also zero, and that value goes straight into scrollButtonSprite.position. When it is negative, the thumb moves in the wrong direction or past the track.

I'll compute the span once and use the existing formula only when it is strictly positive. Otherwise the thumb is pinned to scroollMinYPos, which is where offset 0 already lands it. That matches the no-scroll case without clamping the scroll position or hiding the sprite, and I'll update the comment to say so. I'm leaving the arrow button logic after this alone. A test should check that spans of zero and negative put the thumb at scroollMinYPos. It should also check that a positive span still maps the ends of the range to the min and max positions.